The CBM-20A program editor plug-in builds its inner CMMethodUI.PGMEditorPlugIn from a field initializer. That runs before the constructor registers the assembly resolver, so any type the editor needs that can only be found through the resolver fails to load. The resolver must be in place before the editor is built, so that construction does not depend on which dependencies happen to load without it.

Today CBM20APGMEditorPlugIn builds _pgmEditoPlugIn in a field initializer, and its constructor body only then adds Infrastructure.DefaultAssemblyResolver.ResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. In C#, instance field initializers run before the constructor body, so the editor is created with no resolver hooked. The doc comment works around this by saying every type named there must load without the resolver. That rule is fragile, and any new dependency breaks it. I could move the editor's creation into the constructor after the registration. Instead, I am adding a private readonly bool field, declared above _pgmEditoPlugIn, whose initializer calls a static method that hooks the handler and returns true. Field initializers run in textual order, so the hook now runs first. This keeps the editor a field initializer and makes the order explicit.

The constructor body becomes empty, and I update the doc comment on _pgmEditoPlugIn. One edge case: each new instance adds the handler again, as the constructor already did, so nothing changes there. It matters that nobody moves this field below the editor field later. A test should build the plug-in when a dependency of the editor can only be found through the resolver, and check that construction succeeds.